Dragging an item from the toolbox onto the grid should give every gen: and asp: tag in the dropped markup a name no other tag uses, the same way pasting a copied tag does. Today the drop renames by pattern-matching Name attributes, so the two paths can disagree.

Today the Toolbox drop handler runs a case-insensitive regex over each prototype string from GetGenTagPrototype. It finds any whitespace-led Name="..." and swaps the value for commands.NewId of the old one. That is text matching, not tag handling. It renames a Name attribute on any element, or one inside some other attribute's text. It never looks at which tags are gen: or asp:. GridCommands already has FreshNames for paste. It parses the markup with ASPXParser, walks GenAndAspInAllDomLevel, and renames inner tags first, since renaming a tag rebuilds its content.

I'd rather reuse that than make the regex smarter, so drop and paste name things by one rule. FreshNames is Private, so it becomes Friend, and the Toolbox calls it per prototype string. The Regex field and the RegularExpressions import then go. A test should drop a prototype with nested gen: tags and check that each gets a fresh, unique name. It should also check that a Name attribute on a plain element stays as it is.